The sidebar's details panel only ever exists as whatever was last written into the page's data element. If the element is missing when the details are built, the content is silently dropped, and nothing else in the form can read back or re-apply what the panel should show. The wanted outcome is that the form keeps the current details HTML and can supply or re-apply it whenever needed.

Right now BuildDetailsHtml looks up the data element in _wbSidebar's document before doing anything else, and exits early if the lookup returns Nothing. That means no HTML is produced at all when the page isn't ready. When it does find the element, it writes either String.Empty (no document) or the built string straight into InnerHtml, and the string is then gone. Nothing remembers it, so code that needs the panel's content, or wants to push it again later, has to rebuild it.

I'll introduce a Friend property, DetailsHtml, backed by a private field initialised to String.Empty. Its setter stores the value first, then does the element lookup and writes InnerHtml only if the element exists. BuildDetailsHtml stops touching the element itself and just assigns the property in both the empty case and the finished case. This way the content is always captured even when the page lacks the field, which is better than caching it inside BuildDetailsHtml, since every writer goes through one place. The setter still reaches into _wbSidebar.Document, so if Document can be Nothing that would throw; the call from BuildDetailsHtml stays inside its Try, but other callers may not. Where the sidebar page gets reloaded, it probably needs to re-assign DetailsHtml, and that still needs a look. A test should check that the getter returns the built HTML even when the data element is absent, and that passing Nothing as the document yields an empty string.